Renaming items does not update references in text correctly. A `$MACHINE.name` or `$MACHINE(XYZ).name` reference becomes raw pattern text instead of keeping its prefix and currency code. A `url(name)` reference is not renamed at all. Also, when no alternate URL is configured, request body rewriting fails instead of falling back to the message URL. Renames should keep references intact, and requests should work without an alternate URL.

In the rename loop, the first Regex.Replace uses the same string.Format template for both the pattern and the replacement. A replacement string is not a regex. So every match of `$MACHINE.old` or `$MACHINE(EUR).old` becomes literal text like `\$(?:MACHINE|...)` followed by the new name, and the real prefix and currency code are lost. I'll capture the whole prefix in a named group and write it back with `${prefix}` plus the new name. That keeps whichever form was matched, currency included, and I don't need separate passes per form.

The url rename has a quieter bug. In `url({0})` the parentheses are a regex group, so the pattern matches `urlold` with no parentheses. Real `url(old)` text is never touched, and stray `urlold` would turn into `url(new)`. Escaping the parentheses in the pattern fixes it. The replacement string keeps its plain parentheses.

In the stream-rewriting code, both the BYY.Y call and the BYY.V call build a Uri from `alternateUrl ?? message.Url`. The existing comment says alternateUrl starts as an empty string, not null. So the fallback never fires and `new Uri("")` throws. I'll check string.IsNullOrEmpty in both places and update the comment. Tests should cover these cases: a rename of `$MACHINE.a` and `$MACHINE(USD).a` to `b`, keeping the prefix and currency; `url(a)` becoming `url(b)`; and an empty alternateUrl using message.Url in both paths.